The editor's main menu has only File with Exit, so none of the planned authoring commands has a place in the window yet. We want the menu laid out now so upcoming work lands in a fixed spot. File should list New game, Open game, Save, Export XML, Import XML, Save game file and Open game file, with Exit last. A new top-level Game menu should hold Validate, Upgrade old content, Rename and Restore quick-menu defaults. For now the entries may do nothing when clicked. Exit must keep closing the window.

Today the form builds one MenuStrip, menuStrip1, which holds a single top-level item, mnuFile. Its dropdown has one entry, mnuExit, and that entry's Click handler calls Close(). Below the menu sit the splitMain container, the tvElements tree and the tabWork tab control. No menu entry exists for creating, opening, saving, exporting or checking a game, so the later features have nowhere to attach.

The structure I want comes straight from the plan of work. The persistence actions go in File: new, open, save, the two XML transfer actions, and the two game-file actions. The content maintenance actions go in a new top-level mnuGame placed after mnuFile in menuStrip1: validate, upgrade old content, rename, and restore quick-menu defaults. Exit stays the last item in File, which is the usual Windows convention, and its handler does not change.

I'm following the pattern the form already uses for mnuExit. Each item is a private ToolStripMenuItem field, created in the initialization method alongside the others. Each gets a Name, a Text and a Click handler wired through System.EventHandler. Each handler is a private method on the form. I could instead build the menu in a loop from a table of captions and callbacks, but that breaks from the designer-style code already here. It would also make the entries harder to find when the later work fills them in. One field and one handler per entry keeps every future change local to its own method.

The handlers stay empty for now. Each holds only a comment naming the follow-up work it belongs to, issue 3, 4 or 5, so whoever picks up that work can find the right stub. Clicking a stub should do nothing and not throw. That seems better than leaving the items out, and better than disabling them, because then the layout is settled and the later changes only fill in behaviour.

There are a few details to watch. Items that open a dialog or prompt get a trailing ellipsis: New game…, Open game…, the XML items, the game-file items and Rename…. Save, Validate, Upgrade old content and Restore quick-menu defaults act at once and get none. I'm writing the ellipsis as a single Unicode character, so the source file's encoding needs to keep it intact. The new top-level menu gets the &Game mnemonic, next to &File, and its G should not clash with the F. The new entries carry no mnemonics of their own, and I'm leaving that as it is. mnuGame's dropdown has to be filled from fields that are already instantiated, so the new constructor calls go at the top with the existing ones, before any AddRange. Fields, construction, handlers and layout all live in this file, so nothing else needs to change.

A test, or a quick manual check, should confirm the following. menuStrip1 has exactly two top-level items, File then Game. File's dropdown holds the seven new entries in the order above, with Exit last. Game holds its four entries in order. Every entry has the expected Text and a Click handler that runs without error. Exit still closes the form.